Offsets passed to DockInside mean different things depending on the dock. On edge and corner docks they act as an inward margin, but on Center they are a plain signed shift. This makes layouts hard to reason about. The offset should mean the same signed x/y shift for every dock, and the deck builder page should keep its current look.

Today the deck builder lays out its controls in mDialog with edge margins written as positive numbers on every side. The back button at BottomLeft and the suggest button at BottomRight both get 16f, 16f. The deck list at Left and the inventory list at Right both get 16f, 0f. That only works because DockInside currently flips the sign for right- and top-anchored docks. Once the offset becomes a plain displacement (positive x is right, positive y is up, the same as Center already uses), a positive x on a right-side dock would push the element past the dialog edge. So mSuggestButton and mInventoryList need -16f for x. The left and bottom docks keep their values, and so does the Bottom-docked mCountLabel at 0f, 32f. Their signs already point inward.

Flipping the sign inside DockInside only for some docks would keep the current inconsistency, so I am changing the callers instead. Every page that docks to a right or top edge probably needs the same review, including the tabbed base, dialogs, toasts and the play-deck panel. The framework test should pin the NorthWest case. With parent extents of -200, -100, 400, 200 and an offset of 10f, -10f, a 40×20 node must land at -190, 70. The Center case must still give -15, -15.